The ORMap data-access methods that build SELECT, INSERT, UPDATE, DELETE and existence-check SQL still test the database type using the old member names: OLEDB, SQLServer, ODBC and ORACLE9. The shared database-type enum now names these providers OleDb, SqlServer, Odbc and Oracle. The old names no longer exist, so this file no longer builds against it. These methods need to work with the current enum. OleDb, SQL Server, ODBC and Oracle connections must still get their placeholder text rewritten before the command is built, and every other provider must keep being left alone.

Ten methods in this file share the same check. Each one builds its SQL from a table name, a WHERE condition from Common.ConstructWhereCondition, and sometimes an ORDER BY or an INSERT value list. It then asks dbCore.GetCurrentDatabaseType() whether the connection is OLEDB, SQLServer, ODBC or ORACLE9. For those four it passes the string through dbCore.StandardSqlWithParameters before the command is created. The comments say parameters are then added in the order the columns appear in the SQL text, so that rewrite has to happen, and happen first.

The DatabaseType enum in System.Database now declares Oracle, SqlServer, Access, MySql, Sybase, SQLite, DB2, OleDb, PostgreSQL, Dm and Odbc. None of the four names this file uses are among them. Inside namespace System.Database.ORMap an unqualified DatabaseType resolves to that enum, so every one of these conditions refers to members that are gone. The mapping is direct: OLEDB becomes OleDb, SQLServer becomes SqlServer, ODBC becomes Odbc, and ORACLE9 becomes Oracle. Oracle is now one member backed by System.Data.OracleClient in DbCore.CreateConnection, not a version-specific name.

I could pull the four-way comparison into one helper, since it repeats ten times with identical text. That would be cleaner, but it changes the file's structure and hides a per-method decision behind a name. For this pass I keep the inline checks and only rename the members. That keeps the behaviour easy to compare method by method, and the set of types stays exactly the same. The ORMaps file now checks a different set (Oracle, MySql and PostgreSQL) for its own rewrite. I leave that alone rather than merge the two lists, because they are separate decisions.

Some edge cases are worth noting but not acting on here. CreateConnection opens Access with an OleDbConnection, and it opens Sybase and Dm through OdbcConnection. None of those three is in this list, so their SQL is not rewritten. I am not widening the set in a rename. Whether Access, Sybase and Dm should be rewritten probably deserves its own look. For Oracle, GetCurrentParameterToken returns ":", while OleDb, SqlServer and Odbc fall to "@". StandardSqlWithParameters therefore presumably handles each differently, and I depend on that method treating the new Oracle member as it treated ORACLE9. I need to check that inside DbCore.

The rest of the project may still refer to the old names or to SelreVik.ORMapHelp.DatabaseType, including the other ORMap methods, Common, and the entity classes' static GetDatabaseType. Each reference needs to point at the new enum, or the build will fail somewhere else. Any config or stored value that names types by the old strings would also stop parsing. That is worth a search, though nothing here shows it.

A test should run one of these methods, for example the existence check or the filtered SELECT, against a DbCore created with each of OleDb, SqlServer, Odbc and Oracle. It should assert that the final SQL has gone through StandardSqlWithParameters. The same test should assert that MySql, PostgreSQL, SQLite, Access, Sybase, Dm and DB2 come through unchanged. Another check should confirm that an empty WHERE condition still drops the clause, so the rewrite does not add one.